When a sports festival with squads (Riegen) is saved and the program is started again, the setting comes back: the squad mode for the sports festival is still switched on from the last start. Squad management does not behave that way. It is not treated as active, so the squads the user already set up do not show up there. Squad management should follow the restored setting and show the existing squads and their members right after a restart. Otherwise the organiser has to switch the mode off and on again by hand.

Today `Sportfestmodus_setzen` in `frm_Hauptmenü` copies `Einstellungen.flag_Sportfest_Riegen` into `flag_Sportfestmodus_Riegen` and sets the squad checkbox from it. It does not set `flag_Riegeneinteilung_nutzen`. That flag probably governs squad management, saving squads and assigning a squad to a participant. When the setting comes back from the last start through this path, the squad features stay off. My guess is that today only the checkbox click path sets them.

The fix I have in mind is small. Inside `Sportfestmodus_setzen`, `flag_Riegeneinteilung_nutzen` will follow `flag_Sportfestmodus_Riegen`, so that every entry point into the mode agrees. I could patch the squad management form to read the setting directly instead. That would spread the rule into more places, and the other uses of the flag would still be wrong. Deriving the flag in one spot is cleaner. One point I still need to check is what happens when the checkbox is cleared. The flag should then fall back to False, and other code that sets `flag_Riegeneinteilung_nutzen` on its own should not be overruled in a way I don't want. I also need to check that the checkbox change handler does not fight with this assignment.

For the test I'll add a scenario "riegen_sportfest". It creates three records and gives two of them squads 1 and 2. It sets `maxRiegen` to 2 and turns on `flag_Sportfest_Riegen`. It then calls `Sportfestmodus_setzen` and clicks squad management from `frm_Status`. The test asserts that `DaGr_Riegen` is visible and that its first row shows "Adler*0" and "Bauer*1" in the two squad columns. That pins down both the visibility and the content after a simulated restart.